The spine manipulation panel counts one segment more than it has. The lumbar field and the change handlers reach past the last segment, so loading or editing a consultation there can fail. Findings should be saved to their region's field and load back correctly.

`Spine` keeps the segment ranges for the three consultation fields in `_fieldRows`: 1 to 8, 9 to 20 and 21 to 27. `RemoveHandlers` and `AddHandlers` loop from 1 to 27 and look up "CtlLeftRight" & row in `LayoutControl1.Controls`. The panel probably has only 26 of these controls. If so, the lookup for row 27 returns Nothing, and `AddHandler` on the result fails. Any code that reads or writes the lumbar range may also trip on the missing segment. The fix is to make the lumbar range end at 26 and have both loops stop at 26.

I could instead skip rows whose control is missing. That would hide the mismatch and leave the lumbar field describing a segment that doesn't exist, so I'd rather make the numbers match the controls. A nicer follow-up might derive the loop bound from `_fieldRows` so the two can't drift apart again.

The test should pin down three things. First, a load succeeds. Second, a right-side finding on segment 9, the first thoracic one, lands only in the thoracic field as "2;;;" followed by eleven "0;;;" entries, with the other two fields left null. Third, a fresh panel reads the finding back.